When a level ends and the level-finished screen is showing, pressing Escape (back) takes the player back into the level that has just ended. Back from the finished screen should instead return to level select, and back navigation generally should not loop.

Every screen decides through `recordInHistory(newScreen)` whether it is pushed onto the controller's history when another screen replaces it. This screen does not override that, so it probably keeps the base behaviour and gets recorded. When it hands over to `ScreensEnum.LevelFinished`, that makes it the back target, and Escape re-enters a finished level. The API passes in the incoming screen, so the leaving screen can decide this itself. I will return false only when the new screen's `screenType` is `LevelFinished`. Moves to any other screen are still recorded. I prefer this to special-casing LevelFinished inside the generic controller, which should stay unaware of game-specific screens.

The controller in `show` also needs a change. When the target screen is already in the history, it should pop back down to that screen instead of pushing again. Otherwise going win, then continue, then LevelSelect stacks duplicates. Tests should check three things. After losing, Escape lands on LevelSelect. After continuing from a win to LevelSelect, Escape reaches Start. Escape on Start stays on Start.